Nothing checks that the workroom's Open setup button works from start to finish. It should let the user pick a setup such as Cooling.sss in the folder the program saves to, and then show that setup's worksheet. A regression here would go unnoticed, so a test should cover it.

WorkroomLaunchesASetupWithItsWorksheet only covers picking a setup from the workroom's list and clicking Launch, which ends in Meters mode. I want to extend it. After the Launch checks it will go back to the workroom with WorkroomOpen, point m_strSaveDataLocation at the test folder, and answer the next dialog with OK on Cooling.sss. Then it clicks m_tsbOpenSetup and asserts that some control under CentrePanel contains "Watch the meter.", which is the worksheet text. I drive this through the button and the file dialog rather than calling a load method directly, because the picking is the part that is untested.

OpenFileFromLocation in Mode_Workroom creates its dialog as a bare OpenFileDialog. I'll qualify it as System.Windows.Forms.OpenFileDialog. The reason is probably that the bare name could bind to some other type, and then the dialog answering in the tests would not reach it. I'll make the same fix in the merge-file handler and give its test the same dialog-driven path. I'm not sure the dialog actually opens in m_strSaveDataLocation rather than only finding the file by name, so that still needs a look.